The reflection update code in the bowling game has explicit casts that add nothing: a null passed when switching back to the back buffer, and the reflection target's texture handed to the two reflection materials. They make a short, order-sensitive routine harder to read. It should read cleanly while behaving exactly as it does now.

After rendering the reflection, the method switches the device back to the back buffer with `SetRenderTarget(0, (RenderTarget2D) null)`. It then builds `m` from `viewProjection * proj` and writes it, plus the reflection texture, into submaterials 3 and 7. The texture is passed as `(Texture) mReflectionTarget.GetTexture()`. Both casts look redundant. `GetTexture()` probably returns a `Texture2D`, which converts implicitly to `Texture`. Among the `EffectParameter.SetValue` overloads, only the `Texture` one should accept it. For the null, the only other `SetRenderTarget` overload I expect is the cube-map one, which takes an extra face argument. So a bare null should not be ambiguous, but I still need to confirm that against the referenced framework assemblies.

I am only dropping the casts. I am not touching ordering: the target switch still has to come before reading the texture, and the comments explain that and the matrix order. The 3/7 indices stay paired with `SetupScene`, as the comment warns. Nothing else needs to change. The checks are that the project compiles with no overload ambiguity and that the lane reflection still renders the same.